Several identifiers in the game scripts are misspelled or misleading, and they make the code harder to read and search. In the idle timer, a method and a field are named after "server time", but the value is taken from the device's local clock and is used to measure how long the player was away. The shared transport-rate methods are spelled "Overal", the max-upgrade helpers are spelled "Posible", and a few locals and fields are garbled. I want consistent, accurate names across the scripts that use them, with no change in behaviour. Names bound in scenes, such as button handlers, need to keep working.

In IdleTimer, Start calls getServerTime, and OnApplicationPause calls it again when the app resumes, as long as no ad is showing and no sign-in is in progress. The method sets currentServerTime from System.DateTime.Now. It reads the last saved time string from PlayerPrefsManager, or uses the current time when that string is empty. It takes the difference and passes diff.TotalSeconds to ReduceCloudTimers. No server is involved at any point. The name suggests a trusted remote clock, but the value comes from the device. That misleads anyone reasoning about time away, so I want to name the method after what it does.

I am choosing measureTimeAway for the method and currentTime for the field. I considered getLocalTime, but the method does more than fetch a time: it computes the gap and reduces the timers. A getter-style name would still hide that. The field keeps its role and only drops "Server". The two call sites in this class are the only callers I know of. The method is private, but I should still check whether any inspector or SendMessage string refers to it.

The other renames are spelling fixes that cross files. getOveralTransportPerSecondForLevel on GroundFloor and getElevatorOveralTransportForLevel on BasementMachine become "Overall". IdleTimer calls both of them in its manufacturing and production calculations, and CompanyOverviewHandler calls both in several label updates. getMaxPosibleUpgradeLevel becomes getMaxPossibleUpgradeLevel in GroundFloor and BasementMachine. Some renames are purely local: lifttruckWokerQueue becomes liftTruckWorkerQueue, nextNextLevel becomes nextMilestone, and leveltwentyValue becomes level99Value. The last one fits because that value feeds the Math.Pow(multiplier, queriedLevel - 99) step.

closeComPanyOverviewPopup is public and is probably wired to a close button's OnClick in a scene or prefab. Renaming it in code alone would silently break that binding. I need to update the serialized reference, or at least check it, along with the comment in CompanyOverviewHandler that names it. Other scripts and files probably call the "Overal" and "Posible" methods too, so I should do a project-wide search rather than rely on the files I already know about.

Nothing here changes logic, so the main thing to verify is that the project compiles and that the scene bindings still resolve. A useful test would check that measureTimeAway with an empty saved-time string calls ReduceCloudTimers with zero seconds. With a saved time one hour in the past, it should pass roughly 3600 seconds. In the editor I would also open and then close the company overview popup to confirm the renamed close handler still fires. If it does not, the floor rows would be duplicated on the next open.